When the journal is in low security, secure items are hidden from the person's linked-item trees. Applying an edit to that person then drops its links to those hidden entries and items, and unlinks the person from them. Hidden links should survive. Separately, opening another person leaves the previous person's picture, video, dimensions and audio in the media view. The view should be cleared instead.

LinkPerson clears the person's links and refills them from Trees.GetIDs(tree.Nodes). It then makes each item's people list match. In low security, secure items never get nodes, so their IDs are missing from the tree. An apply silently removes them from the person and removes the person from those items. I route this through TagIDs, the same helper the story apply now uses for entries, people and places. It takes the tree, the existing links and the full item collection, so hidden links can be kept alongside what the tree shows. I compute the IDs before calling links.Clear(), because TagIDs needs the old links. The List<T> is cast to IJournalItemCollection to fit its signature. I should probably confirm that every collection passed here supports that cast. A test should save a person linked to a secure entry, reload without unlocking, edit and save, then check both directions of the link.

The media problem is in the person fill routine. It resets the portrait but not PersonMediaPictureBox, PersonMediaVideoPictureBox, the dimensions label, or their Tags, including the audio play button's Tag. I null the images and Tags and empty the label there. A test should open a picture for one person, switch to another, and check that the image, Tag and label text are empty.